Several test classes each keep their own copies of the same small helpers: a typed object lookup by name, a world-space drag followed by a fixed wait, and a screen-space drag made of stepped touch moves. The copies have drifted apart in signature and timing, so fixing a flaky drag or changing how input is simulated means editing many files. I want one shared set of lookup, tap and drag helpers used by every test class, with the area tests behaving as they do now, and with each call saying how long to let the world settle after a drag.

The core area kinds tests define, besides `Patch`, two private helpers. `Find<T>` does `GameObject.Find(name).GetComponent<T>()`. `Drag` calls `TownStartWorld.DragWorld(from, to)` and then `Engine.RunFor(1f)`. The Street1 core tests carry their own `Find` that returns a bare GameObject and an identical `Drag`. The Street1 ends tests carry a third `Find<T>` and a screen-space `Drag` that touches, moves in four steps a tenth of a second apart, holds, releases and then runs for an `after` time. Taps go through `TownStartWorld.TapWorld`. That is the same logic written three or four times, and it is already starting to drift.

The root problem is that there is no shared home for input and lookup helpers. `TownStartWorld` mixes world setup with tapping, and its constructor also resets game statics through `ForgetStatics`. I am giving the helpers one home. The typed lookup, the screen drag and a camera-based tap go into `TownTestKit`, next to `Item` and `Animal`, which the tests already use. `TownStartWorld` keeps world-level duties: playing from the start, running until a condition holds, and the world drag. The static reset leaves its constructor and goes somewhere else; I still need to confirm it runs before every test in the "Engine" collection.

The other option is to keep the private `Drag` wrappers and only change what they call inside. But they exist only to add a wait after the drag. It is clearer to give `DragWorld` a settle argument and pass 2f at each call site, so the wait is visible where the assertion follows. In the area tests, every `Drag(a, b)` becomes `DragWorld(a, b, 2f)` and every `Find<T>(n)` becomes `TownTestKit.Find<T>(n)`. `ToHouse1` taps the door with `TownTestKit.Tap(Camera.main, …)`. The Street1 core tests use `GameObject.Find` directly in place of their removed `Find`, including where they then need a component. The ends tests keep a thin `DragWorld` that converts world points with `TownEditor.ScreenPoint` and calls `TownTestKit.DragScreen` with a hold of 1f. Their panning loops call `DragScreen` with the default values.

Timing is the risk. The old path was the world drag plus a fixed 1-second wait. The new path hands 2f to `DragWorld`, and I need to check inside it that this argument really is the time run after the release, so drops, snaps and link moves still finish before the asserts. The places that already add `Engine.RunFor(2f)`, the hanger swap and the sea bed link, keep that extra wait. For the ends tests, `DragScreen` has to keep the old defaults: four interpolated moves, a 0.1 hold and a 2-second tail. Otherwise the panning counts of three left and two right may no longer reach the ends.

Lookups that fail should still fail loudly. `TownTestKit.Find<T>` should behave like the removed helper, so a missing object throws at the lookup instead of causing a confusing assertion later. `Tap` now takes the camera explicitly. Every call passes `Camera.main`, which matches what `TapWorld` most likely did inside.

No new tests are needed; the existing suites are the check. The toilet, toy box, hanger swap, portal ball, filler shelf, sea bed, calf portal and slot, stove, and treatment tests should all pass unchanged. So should the Street1 slot, link, gift, sun and fan checks and the grill, pool and stairs checks in the ends tests. If any drop assertion becomes flaky, the settle time or the drag step timing differs from before, and that is what I would look at first.